While dragging, the preview that follows the cursor is clamped wrongly at the right and bottom edges of the drag scope. It stops too early or overshoots depending on where the element was grabbed. The preview should stay fully inside the scope but be able to reach its far edges, whatever the grab point.

The LeftOffset and TopOffset setters subtract the grab point (_center) from the requested value. They then cap the result at the scope's ActualWidth or ActualHeight minus twice _center.X or _center.Y, and finally floor it at 0. Doubling the grab offset is only the preview's size when the element is grabbed dead centre. Width 400 with a grab X of 30 allows an offset up to 340, so a wide preview spills past the right edge. A grab near the far side clamps far too soon. The real limit is the preview's own extent, so I cap with _child.DesiredSize.Width and _child.DesiredSize.Height instead.

The order of the checks stays as it is. When the scope is narrower than the preview, the upper cap goes negative and the floor turns it into 0. I update the comment to say this.

A test should grab a 100-wide preview at different X positions in a 400-wide scope. It should check that the offset tops out at 300 every time, and reaches 0 when the scope is narrower than the preview. Height needs the same check.